The LAN test harness carries its own copy of the game-driving code: sending typed commands, reading the screen that `show` prints, waiting until the screen meets a condition, and deleting the start's data folder on dispose. The online-player harness has the same code, nearly line for line. A fix or tweak to one copy, such as the show timeout or the failure message, silently misses the other. I want one place that drives a game start by typed commands in its own data folder, with both kinds of test start using it and behaving as they do today.

LanStart derives straight from Child with Built.Host and keeps its own dataDir field and Name property. It has its own Send, which writes each command to the process's standard input and flushes. It has Show, which sends `show` and waits up to 10 seconds for a block of output running from a "scene: " line to a "panels: " line. It has Until, which calls Show repeatedly until a condition holds and otherwise fails with the start's name and its last screen. Its Dispose also deletes the data folder and ignores IOException. PlayerStart repeats the same members for the online scene. The duplication is the whole problem. Nothing is broken yet, but the two copies will drift apart.

Rather than have LanStart call into PlayerStart, which is sealed and tied to Photon and the web base, I pull the shared part into an abstract GameStart in the other file. It takes the data folder and the environment and holds dataDir, Name, Send, Show, Until and the folder-deleting Dispose. Name's setter becomes protected, because LanStart's Run assigns start.Name from inside the derived class. That assignment happens in a static method of the subclass on a variable of the subclass type, so protected access should allow it. The LAN constructor passes dataDir both to the base and into the UNITY_DATA_DIR entry, as before. Ip stays on LanStart. The Func, IOException and Directory uses go with the moved code, so LanStart's file may have imports left that nothing uses any more. I still need to look at that.

The existing LAN tests should pass unchanged. They confirm that the guest login, the move to PanelMultiplayer and the nickname read still work through the shared Until. Data-folder cleanup on dispose should also still happen for both start kinds.